Each time the main menu loads, its social login adds another copy of its handlers to the game-service player-connected and disconnected events. A reload stacks duplicates, so one connect fires the handler several times and can reach destroyed menus. After reloading the menu, a connect should run exactly one handler.

MnMainMenu's social login adds OnPlayerConnected and OnPlayerDisconnected to the static UM_GameServiceManager events and never removes them. Because the events are static, the delegates outlive the menu object. When the main menu level loads again, a fresh MnMainMenu subscribes once more, so the invocation list grows each time. I plan to remove each handler before adding it, which makes a repeated login call idempotent. I will also remove both handlers in OnDestroy so a torn-down menu is no longer referenced. MnFacebook.Login has the same pattern with OnAuthCompleteAction and gets the same remove-then-add treatment.

The test belongs at the end of the existing service test in ServiceTests. It reloads Scenes.MainMenuLevel, runs a couple of frames, then reads the private static OnPlayerConnected field on UM_GameServiceManager through reflection, using static and non-public binding flags. It asserts that the invocation list has exactly one entry. That means adding System.Reflection to the test file's usings.